After the screen's view is destroyed and recreated, for example when returning to it, the item list stays empty or stops updating because it never gets wired to its adapter again. Every recreated view should show the items and refresh like the first one.

updateListAdapter runs only on the UI thread. It creates and wires the adapter when m_listAdapter is still null, and after that it only reloads the data. The teardown code that stops and disposes updateAdapterTimer leaves m_listAdapter set. So when the view is recreated, the first updateListAdapter finds an adapter already there and only reloads it. The new list view is never given that adapter, and it shows nothing.

The simplest fix is to clear m_listAdapter in that same teardown, right after the timer is disposed. The next updateListAdapter then takes the creation path for the new view. I could instead check on every call whether the current list view holds our adapter, but clearing it keeps the existing "first call creates" rule and only makes it apply per view. I still need to check whether ItemStore_ItemUpdated can fire between teardown and recreation and reach updateListAdapter with no view present. I'll also update the doc comment to say "first call for a view." A test should destroy and recreate the view, then confirm the list shows the items and picks up later updates.